The unit list test clicks Up only once and checks only that a scroll-up log line appears. That cannot tell whether repeated Up presses keep moving the list or just jump back to the same spot each time. The test should press Up twice and show that each press continues from where the previous one left the list, so a broken scroll position does not pass unnoticed.

Today the test opens the book, clicks DownBtn, then UpBtn once, then MenuBtn, and asserts that "UnitListManager.MainBoardScrollUp.0" is in the game log. That line appears whenever Up is handled, whatever the content position is, so a list stuck in place or reset on every press still passes. The harness now wires the unit list's content into the ScrollRect of "Scroll View", so the position should really change, and the test should check that it does.

I'll add a second UpBtn click with a wait before MenuBtn. Then I'll match the log for "MainBoardScrollUp.1" lines and capture the t_cnttPos.y value in each. I'll assert there are exactly two matches and that the two y values differ, which shows the second press starts from where the first one ended. Comparing the raw text is enough to show the values differ, and it avoids tying the test to exact positions or step sizes. This probably needs the Regex import in the file, and it assumes the Up handler logs that line once per press. The scene order and the MenuBtn return to Lobby stay as they are.